Several forms in the ixroza project each carry their own private copy of the same small helper. It sets a control's caption from the message tables, or keeps the designed caption when the table returns an empty string. The copies go by different names (LIBELLE, TEXTE_SI, MODIF_TEXTE). I want one shared helper that every form uses, so the fallback rule is defined in one place and cannot drift between forms.

In this form, LIBELLE fills buttonRecOnOff and buttonForceTrig with text from Module1.TEXTE. It assigns Controle.Text only when the text is not "", so an untranslated message leaves the designer caption in place. The same body appears as TEXTE_SI in the channel-table, IP-address, range, type/filter and channel-setup forms, and as MODIF_TEXTE in the address-list form. All the copies are private static and behave the same. Nothing is broken yet. The problem is the duplication and the mismatched names: a change to the rule, such as also ignoring null, would have to be made in every copy.

Module1 already hosts TEXTE and the message fields, so I'll give it a single TEXTE_SI with the same behaviour and signature. Each form then calls Module1.TEXTE_SI and drops its local copy. I'm choosing TEXTE_SI over LIBELLE or MODIF_TEXTE because most forms already use it, which keeps the rename small. The AcquisitionRecorder branching that picks between M_Enreg_On/Off and M_ForceTrigger/M_Annotation stays as it is. The type/filter form has another helper for list lines that falls back to a number, not to the designed text. It differs, so it stays. Other forms probably have more copies, and I still need to search for them. A test should pin down two cases: an empty string leaves the existing Text unchanged, and a non-empty string replaces it.